The AU2x699001 exercise no longer matches the updated base plugin API. It still compares and returns the ready state value `Yes`, and it still reads the exercise root through `Paths.Item(Resources)`. The base now uses `EnuReadyState.Ok` for the success state and exposes the per-unit root as `Paths.WorkingFolder(Resources)`. The unit should use these names, in line with the sibling HTML animation units. It must keep the same behaviour: return an unready page check as it is, copy the animations into a per-reference folder, report success from Test, and empty that root on TestComplete.

Today AU2x699001 does four things with the old names. In PreInit it returns the page check's ReadyState as it is unless the state equals `EnuReadyState.Yes`. In Test it returns a new ReadyState built from `Yes` whatever the score. In Init it builds the destination folder by combining `Paths.Item(Resources)` with the `Var_MES_Reference` string. In TestComplete it empties `Paths.Item(Resources)` after closing the explorer window. The base library is moving to `EnuReadyState.Ok` and `Paths.WorkingFolder`. The sibling units AU2x699005, 699008 and 699002 are being moved from `Ready`/`Item` to `Ok`/`WorkingFolder`, so this unit must follow or it will stop compiling or drift apart.

I am renaming in place, not adding a local alias or mapping old values to new ones. The meaning of each call stays the same: success is still the single state that lets PreInit go on, and the working folder is still the root that Init unpacks into and TestComplete wipes. `WorkingFolder` replaces both `Item` and, in AU2x6608, `DestinationFolder`, so there is one name for that root. Init and TestComplete must both use the same accessor. If they differ, cleanup would empty a different folder from the one files were copied into. I also update the comments that name `Paths.Item(Resources)`. The comment above Test still says the state is "Yes"; I should probably reword it to say Ok.

A test should pin down four things. PreInit returns a non-Ok page-check state unchanged and does not set up the container. Test returns Ok whatever the score. Init copies the files under the working folder plus the MES reference. TestComplete empties that same working folder.